The duration helpers in the DurationFormat class are named `aux`, which says nothing about what they do. Callers read as noise, and the helpers are hard to find and review. They should have a descriptive name. The behaviour must stay exactly as it is.

DurationFormat has two overloads named `aux`. The single-argument one forwards to the two-argument one with `shortForm` set to true. According to its doc comment, the two-argument overload writes either whole hours ("26:05:00") or days in front ("1.02:05:00"), drops fractions of a second, and puts a minus sign on negative spans. The name hides all of that. This belongs to a wider cleanup in which the other short names, such as TextFormatter's `auq`/`auw`/`aus`/`aur`, also get readable ones. I am renaming both overloads to `FormatDuration` and leaving the bodies as they are. That keeps the overload pair, and the defaulting call keeps working unchanged.

Every caller has to follow the rename. TextFormatter's long-duration wrapper calls `DurationFormat.aux(duration, false)`, and there are probably others elsewhere that I still need to check, because an old name left behind won't compile. No behaviour changes. A test should still pin down the two output forms, the dropped fractions, and the sign for a negative span.